Rival mode has three problems. In the tournament list, the rivals for stages 13 and 14 show their job title where the name belongs and the name where the title belongs. Reaching a stage beyond the level table crashes the game when the stage is loaded, because no level data is found for it. When a round variation is meant to keep the direction, or to swap only fast and slow, the next round can still come from the other side. Names should read correctly, stages past the table should reuse its final level, and direction should carry over.

The tournament names are a hand-built list of OGTournamentRivalName entries. At StageOrder 13 and 14 the Name and Position values are swapped: Name holds "经理" and "产品经理" and Position holds "小琳" and "阿文". Every other entry puts the person in Name and the role in Position, so I swap the two values back. Nothing else in the list needs to change.

When the level is set up, stageOrder goes into LevelDatas.LevelDataList.Find, and CurLevelData.GroupEasyProb is read straight away. If no row matches, Find returns null and that read throws. I could add a null check, but then the level would have no data to play. A better fix is to cap stageOrder at LevelDataList.Count - 1, so a stage past the end plays the final row. That only lands on the last row if StageOrder values start at 0 and have no gaps, which I believe is true but need to confirm in the level data. A negative stageOrder, or a gap inside the table, would still give null, and I am not handling either here. A test should check that a stage well past the end loads the last row's values, and that stages inside the table are unchanged.

In the next-round logic, the ChangeNothing and ChangeFastSlow branches set MovementType but never set nextRoundData.IsFromLeft. It therefore keeps whatever value it had before, probably its default, so the side a round comes from can change when the variation says only speed or nothing should change. I copy _curRoundData.IsFromLeft in both branches. The direction-changing branch sets direction on its own, so I leave it alone. A test should check that IsFromLeft stays the same across both variations, whether it starts true or false.